The punch-report web method returns the wrong rows when the requested date range spans a year boundary or crosses months. Punches from other years can slip into the range, and the results are not in true chronological order. Users need exactly the punches between the two dd/mm/yyyy dates they pass, sorted by actual punch time.

Right now the method turns char1 and char2, which come in as dd/mm/yyyy, into mm/dd/yyyy strings. It then compares them against convert(char(10),PunchDateTime,101), which is also mm/dd/yyyy text. That is a string comparison, and in that format the month comes first, so the year is compared last. A range from 15/12/2023 to 15/01/2024 becomes '12/15/2023' to '01/15/2024', where the lower bound is greater than the upper. Same-year ranges can also pick up matching dates from other years. The ORDER BY uses the same 101 text, so it sorts by month and day before the year and ignores the time of day.

I'll build fromdate and todate as yyyymmdd and compare them to convert(char(8),PunchDateTime,112). That format sorts lexically in the same order as it does by date, and it still drops the time part, so BETWEEN stays inclusive of whole days. For ordering I'll use t1.PunchDateTime directly rather than any text form. Inputs are still assumed to be exactly dd/mm/yyyy, because the Substring offsets don't change. A test should cover a December-to-January range, a same-year range where other years have data, and the order of several punches on one day.